Looking up a row by key in the in-memory table throws a NullReferenceException when the object's nrInw is null. The other key fields handle null quietly. A null nrInw should behave the same way: it should match a row whose NrInw cell is empty or DBNull, and the lookup should return that row's index or -1, never crash.

The lookup walks dt.Rows and compares every key as text: Rok, Miesiac, KRST and NrInw. For rok, miesiac and kRST, ToString on a null nullable gives "", and a DBNull cell also gives "", so a null matches an empty cell. nrInw is probably a string, though. Calling ToString on a null string throws, and the comment says so. The fix is to compare the cell's text against nrInw coalesced with "". That keeps the existing string-comparison semantics and puts nrInw in line with the other keys. I am not adding a special case that turns a null nrInw into "no match", because that would break the symmetry the comment describes. The same pattern appears in the sibling lookups, and they get the identical treatment.

A test should check three cases. A null nrInw returns the index of a row whose NrInw is DBNull. A null nrInw returns -1 when no such row exists. A non-null nrInw still matches exactly as before.